When a report's only option is a filter, the options panel lays out wrongly. The filter editor does not leave the OK button clear at the bottom of the panel; the two overlap, so the OK button can be hidden or hard to reach. The editor should fill the space above the OK button, and the button should sit flush at the bottom, fully visible.

For a filter option, CROptionsControl builds a Fill panel holding the filter editor and a VButtonTemplate OK button, and adds both to vPanelOptions. Today the button goes into the Controls collection first and the panel second. The comment beside that code states the rule: docked controls added earlier take their edge after those added later, and a Fill control must be laid out last to take what remains. With the button added first, the Fill panel is laid out before the bottom-docked button. It takes the whole area and the button is then placed over it. That explains the overlap.

The fix is to add the panel first and the button second. The button then claims its bottom edge before the Fill panel takes the rest. The comment currently says "before" and must be changed to "after" to match. I am not changing the docking or the sizes; the order alone matters. A test should build CROptionsControl at a fixed size with a single CROptionFilterDescription and call InitFor. It should then check that the OK button's Bottom equals the panel's ClientSize.Height and that the FiltersControl's Bottom is not below the button's Top.